Generating a member string from a date gives the wrong result for the multi-part patterns in the date-pattern table. A pattern such as "(year),(month),yyyymmdd" should give just the formatted date, for example 20120315. Instead, the "(month)," prefix is copied through literally ahead of it. Two table entries also give month tokens that do not match their regexes: a three-letter month is written as a two-letter MM token. Generated member names should match the names the patterns are meant to recognise, so lookups by date succeed.

Today GeneratePartialMemberStringFromDate starts reading the pattern just after the first comma, because it uses IndexOf(','). The table's formats are written as "(year),(month),<format>", so skipping only through the first comma leaves "(month)," in the text. That part is then copied literally in front of the formatted date. The comment in the method even describes this behaviour, so it is clearly the code's intent and not an accident, but it is the wrong intent for these patterns. A pattern with no comma still reads from index 0, since the -1 becomes 0.

I'll switch to LastIndexOf(',') so only the segment after the final comma is read. The no-comma case behaves the same way because LastIndexOf also returns -1. I could split the string on commas and take the last element instead, but that changes nothing in practice, and the index form keeps the loop as it is. This assumes the format segment itself never contains a comma. I should check the rest of the table for that, because such a format would now be cut short.

While I'm in the table, two entries have mismatched tokens. One regex for four-digit year, three letters, two digits names its format "yyyyMMdd". One two-digit-year entry has an alternate "ddMMyy" beside a regex that matches three non-digits. Both should use MMM. Tests should check that "(year),(month),yyyymmdd" on 15 March 2012 gives 20120315, and that a pattern with no comma still works. They should also check that the MMM formats give three-letter month names that match their regexes.